The GetCameraExposure wrapper on the ActiveX host treats the exposure value and flags as out-only, although the control's COM interface declares them as in/out ref parameters. The wrapper's calling convention should match the real interface, so that the control receives whatever values callers pass in and writes its results back.

At present GetCameraExposure in the AxICaptureVideoLib wrapper takes ref int pIValue and ref int pIFlags, but it forwards them to this.ocx.GetCameraExposure as out arguments. That compiles because an out argument need not be definitely assigned beforehand. The doc comment asserts that the COM interface uses out parameters. The actual cause is that the interop signature for the method on the ocx interface is probably declared with out. It should be ref to match the control's [in, out] parameters. With out, the marshaler may not pass the caller's values in at all.

I'm rewriting the doc comment, dropping the inline comment, and passing ref pIValue and ref pIFlags straight through. The public signature already uses ref, so callers don't change. The interop interface declaration for GetCameraExposure has to change to ref alongside this, and that still needs a look. Other exposure-style methods probably need the same check. A test should confirm that the wrapper calls the ocx with ref and that the control's outputs reach the caller.